A failed Windows KB scan currently makes the next report claim that patches were removed, and then re-added once a later scan succeeds. Resetting the harvester also leaves the KB and antivirus baselines in place. KB diffs should stay accurate across failures and resets. Reports should go to the https endpoint.

Right now the harvester creates `new KBPatchesScanner().Result`. The scanner diffs against its own static `prevKBs` and then replaces that baseline with whatever `GetKBs` returned. When `GetKBs` throws, it logs the error and returns the KBs gathered so far, which may be none. That partial list becomes the baseline, so the report shows KBs as removed, and the next good scan shows them as added again. The harvester keeps its own `prevKBs` as well, but nothing passes it to the scanner. The reset method clears most baselines but not `prevKBs` or `prevAVs`, so a reset does not restart KB diffing.

I'll give the scanner a constructor that takes the harvester's `prevKBs`, so the harvester owns the baseline and a reset clears it. I'll also null `prevAVs` and `prevKBs` in the reset. When `GetKBs` fails, it should return the previous baseline, falling back to the partial list only when there is no baseline, as on a first run. The scanner's comments need updating to match. Tests should check three things: a failure after a good scan reports no changes and keeps the baseline; a reset followed by a scan treats every KB as new; and a first-run failure still returns the partial list. I'm also changing `targetURL` to use https.